The condition class that compares an element's value with a fixed string is being renamed project-wide to CondElementValueCompareString. This file still uses the old name, CondElementValueStringEquals, so it needs updating to compile and stay consistent. Behaviour must not change.

In this file, the FACE check builds a CondElementValueStringEquals from imtInfo, imtValue and "FACE". It passes true as the last argument when `negative` is set, so the field must appear only when the image category is not FACE, and false otherwise. The class now goes by CondElementValueCompareString, and the other callers (the "DEFINED", "O", "D", "VENDOR" and "None" checks) are moving to that name. Probably the old name no longer exists, so this file has to follow. I keep the same constructor arguments and the same ternary on `negative`. That means the inverted case and the behaviour when imtValue is null (FirstOrDefault finds nothing) stay whatever the comparison class does.

I am not changing the logic or merging the two branches into a single call that passes `negative` straight through. That would be a separate edit, and this should stay a pure rename. A test that covers both the FACE and the non-FACE image category, with `negative` set and unset, should still pass unchanged. Other files that still use the old name need a search.